The frequency enumeration used to ask the review store for top social-feed products has Spanish member names (Dia, Semana, Mes). These sit awkwardly beside the English names used across the rest of the models, such as DayIndicator, WeekIndicator and MonthIndicator. The members are being renamed to Day, Week and Month. The home controller's daily, weekly and monthly indicator actions must keep building without errors and keep requesting the same frequency as before.

Three actions in the home controller build a GraphicIndicator. One is daily, one weekly and one monthly. Each first loads its per-period statistics from _indicadorStore. Each then calls _reviewStore.GetTopProductSocialFeedByPharmacy with the pharmacy id and an EnumTypeFrecuency value: Dia for the daily view, Semana for the weekly view and Mes for the monthly view. The enumeration members are being renamed to English. Once that happens, those three references no longer compile. The fix is to point each call at the matching new member: Day, Week and Month. I will not cast integers or add aliases. Renaming the call sites keeps the code readable and in step with the other English-named models.

The one edge case is whether the store or the database depends on the enum's numeric values or on its names. If the rename keeps the underlying values, nothing changes at runtime. That still needs a look where the enum is declared, and anywhere it might be turned into a string, for example logging, serialization or stored-procedure parameters. Other callers of EnumTypeFrecuency probably need the same update, so I'll search the solution for the old member names. A test should check that each of the three actions passes the correct frequency: daily passes Day, weekly passes Week and monthly passes Month. I can do that by mocking the review store and checking the argument it receives.